The map view model in the MAUI app has several local variables and a parameter with names that say nothing: `pin1`, `pin2`, `test`, a route parameter called `e`, and a pin held in two variables, `customPin` and `pin`, that point to the same object. Anyone reading the pin-drawing, route-drawing and place-search code has to work out what each one is. I want these names to say what they hold, so the code is easier to read and maintain. Map behaviour must not change at all.

In the loop that turns stations into map pins, the result of `ConvertSiteToPin(station)` goes into `customPin` and is then copied straight into `pin`. The code uses `pin` to hook up `MarkerClicked` on Android, then goes back to `customPin` to set `ImageSource` from `EvseStatus` when `UserSettings.IsEmobility` is on. Both names point to the same object, so a reader might think two pins are involved. I will keep a single variable, `pin`, and use it for the event hookup and the image choice. Since there is only one reference, nothing changes at runtime.

Next comes the user-location block. `pin1` is the user's own pin, labelled "Du" with "user.png". `pin2` is the search target, labelled "Target" with the "target" image, and is added only when `SearchText` is not blank. I will rename them `userPin` and `searchPin`. Their labels, images, locations and the conditions around them stay as they are. The comments there already explain the StationID 0 behaviour and when the search pin appears, so they stay too.

`DrawRoute` takes a `CalculatedRoute` as a parameter named `e`, which looks like an event-args name and is misleading here. I will rename it `route` and update every use: the `Sites` null/count check before `UserSettings.RouteStations` is replaced, the `StationsAtRoute` count, the `CurrentRoute` assignment, and the `Polylines` decode. This is a private method, and C# callers pass it by position, so the rename should not affect any call site. I still want to check that no caller uses a named argument `e:` and that nothing reaches the method by reflection. A search in the file will settle that.

In the place search, `test` holds `locations.FirstOrDefault()` and is used to build `SearchedLocation`. I will name it `foundLocation`. The code calls `FirstOrDefault` before the `Any()` check, which looks odd, but the early return on an empty result means the value is only used when there is at least one item. Moving the check is outside this rename-only change, so the order stays as it is.

I also considered wider cleanups the code seems to invite, such as pulling the e-mobility image switch into a helper or combining the two `NoPlaceFound` paths. I am leaving those out on purpose. Mixing renames with restructuring makes review harder and risks changing behaviour. Here every edit is a plain identifier swap inside one method scope. The only conflict to check is that none of the new names shadows a field or another local in the same scope, and the compiler will catch a clash with another local but not a local that shadows a field.

There is nothing new to test, because behaviour does not change. Any existing checks on how pins are drawn should still pass: station pins get the Android click handler and the correct `epin_*` image in e-mobility mode, the user pin always appears when `UserLocation` is known, the search pin appears only with non-blank search text, and `DrawRoute` keeps the previous route stations when the new route has none. A clean build plus a quick manual run of the nearby view, a route, and a search is enough to confirm the renames.